This enemy's tile lookup hardcodes tile sizes of 64 and 48 instead of using the level's tile dimensions, as other code already does. If tile sizes change, it would read the wrong tiles and turn at the wrong places. It should follow the real tile size.

Today the patrol logic finds the tile just ahead of the front edge. It takes Position.X plus half of BoundingRectangle.Width, signed by TheDirection, floors the result divided by a literal 64, and adds TheDirection. The row comes from v2Position.Y floored over a literal 48. Those literals probably match Tile.Width and Tile.Height today, but I still need to confirm the values. The literals are a second copy of the tile size that can drift. I'll divide by Tile.Width and Tile.Height, which other enemies and bosses use. The explicit (double) casts go too: the dividend is already a float and Math.Floor widens it anyway.

Math.Floor keeps the rounding toward negative infinity, so a negative or left-facing front edge still lands in the correct column. That matters because a plain int cast would truncate. The same kind of literal should go everywhere enemies compute tiles, so the sibling enemy classes get the same treatment. A test should pin the comment's example: X 300, width 51, direction 1 gives tileX 6. It should also cover a Y on a row boundary, so any change in rounding or in the tile constants shows up.